The console's path-masking and credential-scrubbing of XML content crashes with a NullReferenceException whenever the document contains text or comment nodes, for example a comment in a config section or text between elements. Such documents should be processed normally: attributes that carry paths or user/password values still get masked, and other nodes are skipped without error.

Right now the VisitNodes callback loops straight over node.Attributes, and the loop over the children of elementsByTagName2[0], along with the later visitor, calls node.Attributes.GetNamedItem("name") with no check. For XmlNode types other than elements, such as text, comments, CDATA and whitespace, Attributes is null. So any such child throws before the masking logic runs. The visitor already expects non-element nodes, since the existing comment notes that element nodes have a null Value and only text-like nodes reach the regex. It just never guarded the attribute access.

I could filter on NodeType == XmlNodeType.Element. A null check on Attributes is smaller, though, and matches the real cause. In the masking visitor I wrap the attribute loop in a null check so the text-node regex path below still runs. At the two lookups I use ?. so xmlNode2 and namedItem become null and the existing null checks skip them. The later Attributes.GetNamedItem("value") call is reached only when "name" was found, so Attributes is non-null there. Other call sites that touch Attributes in the wider project probably need the same look. A test should feed XML with comments and mixed text and confirm there is no exception and that path and password attributes are still masked.